The shop still listens to the tutorial through a static event and uses the old colour-only resource names, so it falls out of step with the tutorial and resource code. Its queue lookups also hand back the fixed first and last points even when a visitor already stands there. Arriving visitors need a single shop-side answer: which queue point to walk to, or why they cannot be served (queue full, no stock, no free grid cell). Without it, visitors pile onto occupied points, and empty-handed visitors join even when the shop has nothing to sell.

Right now the shop controller subscribes in OnEnable and OnDisable to a static TutorialSystem.StartTutorialStep. In StartTutorialStepReaction it checks storages with ResourceType.Red, Blue and Green. GetQueueLastPoint and GetQueueFirstPoint return shopQueue.LastPoint and shopQueue.FirstPoint as they are, without looking at whether anyone stands there. There is also no place in the shop that tells an arriving visitor where to go, so that choice is left to the visitor side.

Two of these are just drift. The tutorial now raises StartTutorialStepAction on an instance, and the new tests wire a tutorialSystem object and subscribe to it, so I subscribe through the tutorialSystem field. That field is probably injected before OnEnable runs, which needs a check, because a null there would throw during enable. The resource enum now uses RedMaterial, BlueMaterial and GreenMaterial, so the tutorial cases change to match. I also swap the ConfigCode import for CommonCode and VisitorCode, where the queue and result types probably live now.

The real gap is the routing decision. I want one method that takes the visitor's StorageUnit and returns a result code plus a QueuePoint through an out parameter. It returns an int cast of ResultType, which is probably what the visitor side switches on. I could let visitors assemble this from GetQueueLastPoint and GetNextPoint themselves. But then the stock and grid checks would be scattered across visitor code, and the shop is the only thing that knows its storages and grid. The first and last point getters change to the free variants for the same reason: a caller asking for an end of the queue wants somewhere it can actually stand.

The order of the branches matters. First I ask shopQueue for a free point. If there is none, the answer is WithoutReaction and the out point is null. Only a visitor whose cargo type is None is a buyer needing goods. For that visitor, if every shop storage has a resource sum of zero, the answer is MarketDontHaveFreeStorage. If visitorsGrid.TryGetCell() yields nothing, the answer is MarketDontHaveGirdFreeCell. A visitor already carrying cargo skips both checks. Then I look up the point ahead of the free one. If nothing is ahead, the visitor goes straight to the free point with OnlyQueue. Otherwise the out point becomes the point ahead, the last one occupied, with Queue, so the visitor can line up behind whoever waits there.

I also add a public CheckAvailableConcreteStorage that takes a resource type, looks up the concrete storage and, when it is non-null and contains the requested resource, raises GameManager.ShowTutorialTarget with its contact transform. Outside this file, the queue needs GetFreePoint, GetNextPoint, GetFreeLastPoint and GetFreeFirstPoint. ResultType needs the five values I return, and the visitor code needs to call the new method in place of its own lookup. Those still need a look.

Tests should cover each branch. A full queue gives WithoutReaction and a null point. An empty-handed visitor with all storages empty gets the no-stock code, even when a grid cell is free. Stock present but a full grid gives the no-cell code. A loaded visitor ignores both. An empty queue gives OnlyQueue with the front point, and a partly filled queue gives Queue with the last occupied point. Separately, I would pin that a tutorial step raised on the instance reaches the shop and that disabling the shop unsubscribes it.